In StarPool, the local variable that holds a single StarMover is named `pool` in each branch that hands out or takes back a star. That makes the methods read as if they return the pool itself. Rename it so the code clearly says one star is being handled, with behavior left exactly as it is.

The method that hands out a star takes `poolIdle[0]`, records it in `poolActive`, removes it from idle, and returns it. When growth is allowed, it instead instantiates `pooledObj`, deactivates it, parents it, adds its StarMover to `poolActive`, and returns that. The method that takes a star back moves the oldest entry of `poolActive` into `poolIdle` and returns it. In all three branches the local holding that one StarMover is called `pool`. The class already has `poolIdle` and `poolActive` as the actual collections, so the name suggests the wrong thing.

I'm renaming the local to `star` in each branch and nothing else. The ordering, the list operations, and the null return when the idle list is empty and growth is off all stay as they are. A rename is the whole need. I'm not folding the index reads into the local or restructuring the branches, because that would change the code beyond what's asked. Each branch is its own scope, so reusing `star` causes no clash. No test should change: existing checks that a retrieved star lands in active and a returned one lands in idle should still pass unchanged.